A mail merge with nested groups breaks when a group's data table has no rows, for example when a filter keeps nothing. The merge fails instead of producing the document. An empty group should simply yield no items and leave its fields cleared. The surrounding groups should still merge correctly.

The DataTableSource constructor resets the source data and calls MoveNext without checking the result. It then reads enumerator.Current.GetType() to find the item type and the column names. When the list is empty there is no current item, so this read fails. The comment even says the list must hold at least one item. I want to check the result of MoveNext. When it is false, I set itemCount to 0 and columnNames to an empty array and return early. itemType stays unset, so I need to make sure nothing later reads it when the count is zero. That probably holds if callers check the count first, but it still needs a look.

Other code has to cope with the empty group. Relation conditions that name a nested group with no current record should drop just those conditions instead of emptying the whole relation. A cleared group field in a nested merge should lose its name, so that no later group is found there. A test should merge a nested group whose filter matches no rows. It should check that no error occurs, that the group's output is blank, and that sibling groups and outer groups still merge.